Nothing checks today that protecting a PDF really works end to end. After protecting with an open password, a permissions password and chosen permissions, the output should need the open password to read. Opening it with the permissions password should show exactly the chosen permissions. Every page of the staff sample should still be there and carry the trial mark. A regression in any of these should fail the suite.

The security tests already exercise `PdfSecurityService.Inspect`, for example confirming that an unprotected output reports `IsEncrypted` false and two pages. Nothing verifies what `ProtectAsync` writes.

I'll add a test using the shared five-page `TestPdf.Staff()` fixture. It protects with "open" and "perm", `PrintPermission.LowQuality` and `AllowCopy`, then asserts success and that `Inspect` reports `NeedsOpenPassword`. Inspect can't show the permission bits, so I'll open the file through `PdfReader.Open` with the permissions password in `PdfDocumentOpenMode.Modify`. That needs the `PdfSharp.Pdf.IO` import. I'll compare the six `SecuritySettings` flags as one tuple so a failure shows the whole picture. Low-quality print should give `PermitPrint` true but `PermitFullQualityPrint` false. Copy maps to `PermitExtractContent`. Modify, annotations and assembly stay off.

Last, I'll read the text back with the open password and check there are five pages, each containing `TestPdf.TrialMark`. This pins down that the mark survives encryption and that no pages are lost. `TestPdf.Texts` may need an overload that takes a password, so that helper still needs a look. The other feature test classes get similar end-to-end checks, so this one follows the same style.